The game-operation UI script is cluttered and hard to follow. It has locals that are assigned but never read, leftover counters that go nowhere, and one-use temporaries. Some names say the wrong thing: the flower-tile bonus count is called something generic, and the integer part of an abbreviated coin amount is called `user`. There are also casts the compiler does not need. I want this tidied so the next person can read the scoring and button handlers without tripping over dead code. Behaviour must stay exactly the same, including scores, labels and how the pending operation list is consumed.

Most of this class is UI glue, so dead code builds up easily. In the setup code that finds the operation buttons, a second `Transform bTran` is taken from `objBtnArr.transform` and never used; only `operTran` is. In the label-filling method, both the `index == 0` and `index == 1` branches build `str0` from `Sf_fan` and never read it. Each also copies `DaFeiDS` into a one-use `dfds` before assigning it to `lblArr[0].text`. In `sm_bei_click` an `idx` starts at 0 and is later set to `ret.Count - 1` only to be passed to `RemoveAt`. The same pattern shows up in the other handler that clears `TingpaiClick`. In `sm_Ting_MouseClick`, `idx` is incremented inside the `OPER_TING` match and then ignored.

The fan calculation is where a name actually misleads. The counter called `generNum` counts the nonzero entries of `sf.buhua`, so it is the number of flower tiles drawn as replacements. It is reset to 0 when it reaches 8 or more, and then added to `allfenshu`. Renaming it `buhuaNum` makes the loop, the `>= 8` reset and the addition read as one idea. In the same expression, the explicit `(float)` casts on `lzCntHands` and `GameRun.Self.currDeskData.YiJiab` can go, because `Mathf.Pow` takes floats and integral arguments convert implicitly. `lzCntHands` is an int. `YiJiab` is probably an integral field too, but I should confirm that before dropping its cast. The `(int)` casts on the `Pow` results stay, since `heJfanshu` is an integer.

In `GetCoinNumStr`, the local `user` holds the whole-number part when dividing by 100000000 or 10000. It has nothing to do with a user, so I'll call it `whole`. The `dec` computation and the `"00"` format stay as they are.

I considered going further, such as pulling the duplicated `index == 0` and `index == 1` label code into a helper, or reshaping the remove-last-then-check-empty logic into a shared method. I'm leaving those alone. Merging the branches would mean thinking through which labels each one activates, and that is a behaviour question, not a cleanup. Here I only delete what is unread, inline what is used once, and rename. Each step can then be checked on its own as a no-op. Inlining `ret.RemoveAt(ret.Count - 1)` keeps the same order: it still happens after `Hide()` in `sm_bei_click` and before the `ret.Count == 0` check. Removing the `idx++` does not change the `break`, so only the first ting operation is still activated.

The same tidy-up is worth doing in the neighbouring helper and desk classes. That means the reused loop variable name `upr`, the redundant `(byte)0` arguments to `PlayerOper`, and hard-coded layer counts. Those need their own look, because replacing a literal with a constant is only a no-op if the constant has that value.

Since nothing should change, a test should pin down current results rather than new ones. The checks are: `heJfanshu` and `allwincoin` for buhua counts of 7 and 8 (8 must contribute zero), with a few `lzCntHands` and `YiJiab` values; `GetCoinNumStr` output just above and below 10000 and 100000000; and that both the cancel and ting-cancel paths remove exactly the last `PlayerOper` from `CurrOper`. A clean compile with no unused-variable warnings in this file is the other signal.